The CostRate column in this dataset is typed as a whole number, while the rate columns next to it, SuggestedRate and PurchaseRate, are decimal. Cost rates with fractional values lose their paise or fail to load. CostRate should carry decimal values like the other rate columns, so that reports and screens show accurate costs.

The dataset declares its columns through AddDataColumn, giving a name, a .NET type, a source alias and an SQL expression. SuggestedRate and PurchaseRate are declared as decimal. CostRate, which reads LD.CostRate, is declared as long. A monetary rate held in a long column either drops its fractional part or throws a conversion error when the fill puts a decimal value from the database into an Int64 column. Rounding is not what anyone wants for a cost figure. The fix is to change the type argument to typeof(decimal) so it matches the other rate columns. The SQL expression stays as it is. I prefer this to casting or rounding in the query, because that would keep the data loss.

Anything that reads CostRate as a long, such as typed accessors, casts, or report fields bound to an integer format, probably needs a look, since the column will now hold decimal values. A test should load a row where LD.CostRate has a fractional value like 12.75 and check that the column comes back as decimal with the exact value. Null and zero cost rates should also still load without error.